The Suprema integration module still sits under the old SyleLio namespace root. It also imports SyleLio abstractions, models and server types. The rest of the codebase is moving to the ProtectorNet name. This file needs to follow so the module builds against the renamed projects and its namespace matches everything else.

SupremaIntegrationModule implements IIntegrationModule and lives in SyleLio.Biometrics.Suprema.Modules. It pulls in SyleLio.Biometrics.Abstract.Interfaces, SyleLio.Biometrics.Suprema.Models and SyleLio.Biometrics.Suprema.Server. The sibling Suprema types are all being renamed to the ProtectorNet root, including the session refresher, session store, authenticator, SupremaSessionInfo and the server classes. Once that happens, these imports no longer resolve. The module's own namespace would also drift away from the other classes in Modules. So I change the three usings and the namespace declaration to ProtectorNet. The Microsoft and System usings and the class body stay as they are.

I'm doing a plain rename, not keeping aliases or type forwarders under the old name. Every referencing file is being moved at once, so a compatibility shim would only carry the old name forward. Whatever registers or discovers this module, such as DI setup or reflection by full type name, probably still needs checking for hard-coded SyleLio strings. A build of the whole solution, plus a check that the module still resolves as an IIntegrationModule, should confirm nothing was left behind.